The work order start tests leave the remembered logon in JTStart's static fields once they finish. Any test that runs afterwards, in this class or another, starts already logged on instead of logging on fresh. That makes results depend on test order. The fields should be cleared after every test so the next start always logs on again. The JTNewDefect test also never sets or checks the defect date. It should enter today's date and confirm that t119feil stores it.

Right now the private Start helper clears s_username, s_password and s_database on JTStart through reflection, then calls InstalledDatabase.Start. That gives each start in this class a fresh logon. It does nothing after the last start of a test, though, so whatever logon that test left behind is still there. A test in another file that starts JTStart without clearing first would inherit it. I want the cleanup tied to the end of each test. With xUnit the simple way is to have the class implement IDisposable, because a new instance is created per test and Dispose runs after each one. I'll move the reflection loop into a private static ForgetLogon and call it from both Start and Dispose, so the list of fields lives in one place. Clearing once in Start is still needed, since a test can start more than once.

The defect test currently fills in NAVN and FEILTEKST, saves, and checks navn, feiltekst and kategori. It never touches the date. I'll enter DATO as DateTime.Today before the other fields, then read dato back for objid 500105 and compare only the date part. Comparing .Date guards against the column coming back with a time component. Using Convert.ToDateTime covers whatever type Read returns.

The test should then pin down that a saved defect keeps the date that was entered. The existing assertion on navn, feiltekst and kategori stays as it is.